The database admin code for SQL Server Compact does not compile. It imports namespaces that the project does not have, and several table-building and query methods refer to column-name constants under names that do not exist. This affects the reagent composite type, service composite type, synthesized solution and recording-by-patient code. The project needs to build again without any change to the SQL it produces. Existing device databases must keep their table and column names. Creating a fresh database, inserting rows and querying recordings by patient must keep working as before.

The methods here build their SQL with string.Format and a helper that writes INSERT INTO statements, taking column names from constants. Several of those references do not resolve. The reagent composite type table uses ReagentCompositeType_ReagentCompositeTypeName. The service composite type code uses ServiceCompositeType_Capacity. The synthesized solution code uses a whole family of column constants with a TABLENAME_SynthesizedSolution_ prefix. The recording query passes ADMISSION_Name and Admission_Patient. The file also imports MILEDEX.Common.Utilities and MILEDEX.Common.Diagnostics, which nothing in the file seems to need. These are probably leftovers of an older naming scheme that the constants no longer follow.

The fix I want is to point each reference at the constant that actually exists. That means ReagentCompositeType_Name, ServiceCompositeType_Capacity_nullable, Admission_Patient_nullable and SynthesizedSolution_RackType, _IndividualCode, _ExpireDate, _CalibratorType and _RemainingVolume. I will also drop the two dead usings. I could add alias constants under the old names instead, but that keeps two spellings for one column alive. The table-name prefix on column constants is misleading too, so aligning with the existing names is the cleaner choice. Before relying on this, I still need to check that each target constant holds the same string as the column in databases already in the field. A changed value would silently break CREATE, INSERT, UPDATE and SELECT against existing files.

The recording-by-patient query needs care. Its format string only uses {0}, {1}, {3}, {5} and {6}. The argument at {2} was ADMISSION_Name, which does not resolve, and {4} is Recording_CatheterLocation, which is passed but never used. I could renumber the placeholders and drop the dead arguments. But that rewrites a join that works and makes it easy to shift an index by one. Passing string.Empty at {2} keeps every index where it is and the SQL text unchanged. The comment above it has to say that the empty string and the catheter location are the unused slots.

The '?' placeholders bind by position, not by parameter name, so parameter order is what matters. None of these edits touches the order of Parameters.Add calls or the order of placeholders. In the synthesized solution UPDATE, the remaining-volume value still comes first because it binds to the SET clause, followed by the four key columns. The SELECT has the same WHERE order. ConstructInsertInto still receives the columns in the same order as the parameters added after it.

Beyond this file, the project has to compile as a whole. Other files import namespaces that do not exist and depend on types the code expects, such as the hardware version enum, the service log helper, the yes/no dialog, a Guid helper and the SetColumn and delegate types. Those need the same treatment. Any remaining references to the old constant names elsewhere need a search, and the constants class itself needs a look to confirm the spellings.

A test should pin down the fresh-database path end to end. After the first start, it should confirm that the tables created here exist with the expected column names. Inserting default reagent, service and synthesized solution rows should succeed. A synthesized solution's remaining volume should round-trip through the update and the select. Querying recordings for a patient should return only rows whose admission belongs to that patient, which checks that the join and the single bound parameter still line up.